Cancelling Amazon Seller Fulfilled Prime shipping labels still reads the old package list and the old interface value. That no longer matches the shipment model the other Amazon SFP services now use. Cancellation should pick the Amazon-interface shipments of each delivery note the same way filtering and printing do. Its success log entry should name the order by its order number.

Right now the cancellation service walks each delivery note's Pakete. It keeps those whose VersandSchnittstelle equals SellerFulfilledPrimeShippingApi. The package type is now cylatroVersand, whose VersandSchnittstelle comes from its Versandart's nVersandSchnittstelle. The filtering helper and the printing provider check match against VERSAND_ONLINE_BY_AMAZON, and the helper reads the notes' Versand collection. So I switch this loop to lieferSchein.Versand and VERSAND_ONLINE_BY_AMAZON. I don't keep a second enum value or a Pakete alias, because then cancellation could select different shipments than filtering and printing do. Whether any code still uses the old names probably needs a look across the project.

The early return when no package qualifies stays as it is. A note with no Amazon shipments adds nothing. A note with mixed shipments should add only its Amazon ones.

The success message currently formats versand.Auftrag.cBestellNr. I change it to cAuftragsNr, which is what the error-label name already uses. Tests should check that only Amazon-interface shipments are collected for cancellation, including on mixed notes. They should also check that the success message carries the Auftrag's cAuftragsNr.